When the LabSat buffer is completely full (100%), the view model never flags an overflow or logs an error if warn or info logging is enabled. Those earlier branches catch the value first. A full buffer should always set the overflow state and be logged as an error.

Right now the buffer-level check is an if/else-if chain that tests `bufferLevel > 75 && Logger.IsWarnEnabled` first, then `> 50 && Logger.IsInfoEnabled`, and only last `bufferLevel == 100`. A level of 100 satisfies the first condition whenever warn logging is on. In that case we only emit a warning, never set `BufferOverflow = true`, and never log an error. The 100% branch is reachable only when both warn and info logging are disabled. So whether overflow is flagged at full buffer depends on logging configuration, which is wrong.

The smallest fix is to move the `== 100` check to the top of the chain. The warn and info branches stay as they are for levels above 75 and above 50. The same chain in the other view model's update method has the same ordering, so it needs the same reordering. A test should run with warn logging enabled at level 100 and assert that BufferOverflow is true and an error is logged. It should also check that 76 still warns and that 51 still logs info.